Setting a pressure setpoint on the PACE5000 accepts readbacks that are badly wrong. A readback below the request always passes, and one above passes unless it is about double. The setpoint should be rejected when the readback differs from the request by more than 0.1% in either direction. Separately, waiting for auto-zero reports success even when zeroing never finishes. That case should report a timeout instead.

The setpoint check now rejects only when pressure - Value > Value * 1.001. For Value 100, that fails only above 200.1, and it never fails a readback below the request. The intent is a 0.1% tolerance, so I compare Math.Abs(pressure - Value) against Math.Abs(Value) * 0.001. The absolute value on the request keeps the band positive for negative setpoints, such as gauge vacuum. A request of exactly zero then needs an exact readback, and I should confirm that is acceptable. The outer condition around the readback, probably the status of the query, has no else branch. When it fails, execution falls through to the output switch-on, so I add a CommandFailed return there. A test should cover readbacks just inside and just outside 0.1% on both sides, and a failing query.

The auto-zero wait loops while attempts-- > 0 and leaves result as the last GetAutoZero status. That status is Ok even when zeroing is still running. Because of the post-decrement, the counter ends at -1 only when the loop runs out. A break, even on the tenth poll, leaves it at 0 or more. So after the loop I set TimeOut when attempts < 0, and a break keeps the status it had. Tests should cover finishing on the last poll versus never finishing.